When a session's received request file holds only some of the listed plans or questionnaires, the transfer to the manager's database still processes every listed item. Items missing from the file should be left untouched in the manager's database, since they have no answered copy to replace them. Separately, when a session database operation fails partway, the session's in-memory status should stay what it was before the attempt and not show a state the database never reached.

In TransferAllIntervPlansQuestToMainAdminDB I loop over every row of intervPlansQuest and, for each id, work through the plan's category tables and the items table, replacing the manager's rows with the copies from the requests database. The loop never checks that the request file contains that id. A file that answers only part of the list would then probably lose the unanswered items, or their categories, from the admin database. So at the top of the loop I query ItemsTable(sessionManager) in requestsDBConn for the id and continue when nothing comes back. I look at the items table and not the category tables, because the item row is what defines whether the file holds that plan or questionnaire. I also update the summary comment to say that only items present in the file are replaced. numOfIntervPlansQuestReceived should then count only the transferred items, which I still need to confirm in the rest of the loop.

The earlier method, which opens the session database and the requests database, probably changes sessionManager.SessionInfo.Status inside its try block. When that block throws, the catch logs through ExceptionProcessor and returns false, but the in-memory status keeps the new value. I save the status before the try and restore it in the catch. Tests should cover a request file missing one listed item, where that item stays intact in the admin database and is not counted, and a forced failure, where the status is unchanged afterwards.